The input-list drop-down editor can't be tied to an input list operand, and it has no way to show that list's items. Users editing a cell backed by an input list get an empty or stale list instead of the choices the list defines.

Today this drop-down class exposes edit state through a property that flips DropDown.ReadOnly, and it has a Clear method. It keeps an internal _list control, but nothing fills it from the model's InputListOperand. The cause is simply that the editor has no idea which operand it serves. I'll give it an Op property typed as InputListOperand, which needs a using for Galtetro.Model. I'll also add a Populate method that empties _list and then adds the operand's Items. I use Cast<object>().ToArray() so AddRange gets an object array whatever the item type is.

The edge cases are a null Op or null Items. Both should leave an empty list and not throw. Populate also has to clear first, so that calling it again doesn't duplicate entries. Whoever builds this drop-down probably needs to set Op and call Populate, and those call sites still need a look. A test should check that items show in order, that a second call doesn't double them, and that a null operand gives an empty list.